Several report and tool screens reachable from the main window's ribbon aren't covered by the layout checks. These include the transport operation list, reservation pivot, forecast, contract catalogue export, season comparison, quota control, action log, the various pivot and performance reports, and a few others. A broken layout on any of them would go unnoticed. They should be opened from their ribbon items the way a user would, and checked like the other screens already are.

The test class already has a pattern for this. A test opens the main window through MainFormTests.Open, hands Walk a list of screen names paired with factories, and asserts that the returned fault list is empty, joining the faults with newlines for the message. FromRibbon clicks a named bar button item on the main form and returns the form it opens, or null when the screen is shown modally; in that case the modal one is probably inspected while it is up. So I'll add one more test in the same shape. It will map each screen name to its barButtonItem id (for example TransportOperationList to barButtonItem168 and TourLimitReport to barButtonItem203) and project each pair into a Func<Form> that calls FromRibbon. Going through the ribbon, rather than constructing the forms directly, exercises the same path a user takes, including any setup the click handler does.

One catch is the contract catalogue. It starts on the USD currency entry, so the company's code lists must hold that currency. I'll seed it through the Open callback by calling BelteTixMain.rClient.UpdateCurrency with a Currency whose CurencyCode is "USD", spelled as the property is. The test should pin down that every listed screen opens from its ribbon item without layout faults. The item ids still need checking against the main form's designer so each one really opens the screen named.